The card-game scripts use positional tuple access such as `Item1`/`Item2` and carry redundant casts, wrappers and temporaries. These make the hand-evaluation code harder to read. I want these spots tidied to use clear names and simpler forms, with no change in gameplay behavior.

In PlayerCore, `EvaluateHandStrength` reads the hand score from `PokerHandEvaluator.GetHandStrength(hand).Item2`. That works, but a reader has to know what the second slot means. The evaluator's tuple probably names that element `score`, and `BaseGameMode` reads the same value the same way, so I'll switch both call sites to `.score`. `GetHandNotation` sorts with `OrderByDescending(card => (int)card.Rank)`. `Rank` is probably an enum, and ordering by the enum itself uses its underlying value, so dropping the cast should keep the same order. I'll confirm `Rank`'s type before relying on that.

The same pass touches other files. In `NetworkPlayer`, `handResult.Item1` and `Item2` become `handType` and `handValue`, which matches the names that `GameManager.EvaluateHand` declares. That method can now return the evaluator's tuple directly, since tuples convert across element names. The other edits drop redundant casts, parentheses, temporaries and a ternary. Every edit should be behavior-neutral. A test should pin that down: hand notation ordering, score values, and the "s"/"o" suffix all come out unchanged.